Mission consumers are never told when a Bravator card is played, even though the card leaves play at that moment. Mission objectives that depend on card removal therefore never advance. Playing a card should notify mission listeners of the removal at the same point as the other card-played notifications.

At the end of the card-play method, the service currently raises `_messenger.BravatorCardPlayed(card)` and then an `InGameEventAppeared` with `BravatorCardPlayedInGameEventParameters`. Nothing goes out to the mission-consumer interfaces under `Messengers.MissionConsumers`. Any mission logic implementing `IOnMissionCardRemovedConsumer` never gets its `OnCardRemove` call when a card is spent, so a tracker waiting on that never moves. I'll send `_messenger.Send<IOnMissionCardRemovedConsumer>(x => x.OnCardRemove())` just before the existing notifications. Using the generic `Send` fits the consumer pattern, and changing the general `BravatorCardPlayed` event to carry mission meaning would not. It goes after the spell branch so it only fires once the card has actually been handled.

Whether other paths, such as discarding, should fire the same signal still needs a look, and so does whether this double-counts with anything already sending `OnCardRemove`. A test should play a card and check that a registered consumer sees exactly one `OnCardRemove`.